The settings accessor on Workspace is called onv(), and nobody can tell from that name what it returns. The ShowIslands command and the other toolbar, overlay and tool code all read and write settings through it. I want these call sites to say clearly that they are reaching the workspace settings, so the code can be read and maintained without guessing.

Today ShowIslandsCommand flips Workspace.onv().ShowIslands in OnExecute and then calls RefreshState. RefreshState picks bitmap 072 or 073 and sets the checked state from the same flag. The behaviour is fine. The problem is the accessor name. onv() tells a reader nothing, and the same opaque call appears all over the codebase: the LiveSupportHelp command, InfillController, SupportOverlay and SupportScaffold. Sibling accessors such as onh(), ong() and oor() have the same problem.

I'm renaming the accessor to GetSettings() rather than caching the settings object in a local or field. Keeping the call as it is means every place still reads the live settings, and nothing about when values are read changes. The rename must cover every caller at the same time, or the build breaks. Because they have the same naming problem, the related Workspace accessors are being renamed alongside it.

A test should pin down that toggling ShowIslands still inverts the flag, and that afterwards the image and the checked state match the new value.